The menu's touch handling calls the IxnoRex credits logo a "music" item. In reality it is a logo object. The story launch code also compares the gallery align index against the bare numbers 0 and 10 to choose between Story1 and Story2. This is a naming and readability cleanup: names should say what the objects are, and the story checks should read as gallery entries, not magic numbers. Behaviour must stay the same.

On a tap, the menu's action trigger compares the hit collider's instance ID against the ID from menuInterface.GetIxnoRexMusicInstanceID(), which actually looks up the "IxnoRexLogo" object, and then starts TouchIxnoRexMusic. The name suggests a music control, but the object is the logo, so I am renaming the accessor in MenuInterface to GetIxnoRexLogoInstanceID and the coroutine to TouchIxnoRexLogo. These are renames only: the looked-up object name and the coroutine body stay the same. Every caller of the old accessor has to be updated with it. It probably has no other callers, but I still need to search the project for the old name.

For the story launch, GetCurrentGalleryAlignIndex() is compared to 0 and 10 to pick "Story1" or "Story2". I am replacing those with (int)GalleryData.STORY_1 and (int)GalleryData.STORY_2. This only preserves behaviour if those enum members equal 0 and 10, which I need to confirm in GalleryData. The same literal-0 check for STORY_1 exists in CoverActionTrigger against galleryCompleted, so I am changing it there as well. A test should confirm that tapping the IxnoRex logo still runs its coroutine, and that selecting gallery indices 0 and 10 still loads Story1 and Story2 with the same fade timings.